The congrats screen (scene 5) has no way out: it shows the party and then stays there, so the player is stuck. After a pause it should fade to black and return to the menu, the same way the title screen already does.

The title scene builds its exit fade inline. It adds a TitleAnimation called "fader", gives it a disabled Renderer with a fully transparent black material, and sets idleTime to 3, fadeType to true, startingAlpha to 0 and loadSandbox to true. Congrats only places the camera and the Congrats object, so nothing ever leaves that scene. Copying that block of field setup into Congrats would give two copies that could drift apart. Instead, I am moving it into one helper, FadeToMenu(idle), and calling it from both scenes: 3 seconds for the title and 10 for congrats.

Inside the helper I lean on the existing Fade helper, passing "fader", null, true and the idle time, rather than setting up the renderer by hand. I still need to check that Fade sets up the same black, zero-alpha, hidden renderer and the same fade direction the title used. It probably leaves the component disabled, since I set enabled to true explicitly alongside loadSandbox. A test should confirm two things. The title still fades and loads the menu after 3 seconds of idle. Congrats now does the same after 10 seconds.